When the rich text box restyles part of its text by range, the styling is lost if the user currently has a selection that covers that range. Colouring "abc" red while "abc def" is selected ends with "abc" in its old colour. Range styling should stick no matter what is selected.

ChangeForeColor, ChangeBackColor and ChangeFont each remember the caller's selection and its current style, select the target range, apply the style, and then re-select the original range. After that they unconditionally write the remembered colour or font back onto that selection. When the user had a real selection covering the target, that final assignment repaints the whole selection with the old style and wipes out what was just applied. The restore only makes sense when the selection length was zero, where it puts back the typing style at the caret. So I keep the restore, but only when selectionLength is 0. I don't drop it entirely, because the caret's insertion style would otherwise leak from the styled range.

While here, I also make the find-and-style loops stop when str is empty. IndexOf on an empty string returns the start index, so those loops probably never advance.

The test selects all seven characters and colours 0..3 red. It checks that the selection is still 0/7, that position 1 is red, and that position 5 is not red.